The console screen that the tests drive leaves out two things. First, the board line does not say which scene colour the board sits on, so a test cannot tell when a round has moved to a new scene. Second, in-app web views never learn the URL they have loaded. On a phone the platform renderer reports each URL, but nothing here does, so a screen that reacts to URL changes never moves past its first state. The screen should report the scene and make web views report their URLs the way the renderer does.

Right now `Render` walks the page's logical children to build the text. For the board it prints "board WxH" followed by the legend. `BackgroundOf` matches a bubble's colour to a `Background` value by listing every enum value except `None` and `Transparent` and comparing `ToColor()`. The scene colour belongs to the page, not to any bubble, so it never appears in the output. Tests that wait for "the next round started" have nothing to wait on besides bubble counts. I'll move that colour lookup into a shared `Named(Color)` helper. A recursive `SceneOf` will climb `Parent` from the board element to the first `Page` and name that page's `BackgroundColor`. If there is no page it returns `None`. Putting the result after "on" in the board header lets a test parse it out. A colour that is not in the enum also comes back as `None`, which is acceptable.

For web views, the console host has no platform renderer, so `FastWebView` never gets `SendUrlChanged`. When rendering, I'll find every `FastWebView` among the page's `Descendants`, and the first time I see each one I'll play the renderer's part. I'll forward `Navigated` URLs to `SendUrlChanged` and also send the current `UrlWebViewSource` URL straight away. A `HashSet` keeps that one-time subscription, so repeated renders don't stack up handlers. The view appears to drop repeats of the same URL already, so sending the initial URL again on a later navigation is probably harmless. I should check that. The source can also be something other than a URL source, in which case null goes through. I'll copy the descendants with `ToList` before wiring so the walk stays stable.

The tests should check that `FastWebView` raises `OnUrlChanged` once for each new URL. They should also check that the game tests can read the scene, for example "LightBlue" at the start of Free Score, and see it change between rounds.